Some local variable names in the signal-processing code are unclear or misleading. In the complex-to-polar conversion loop, the magnitude is stored in a variable called `hire_module`, which reads oddly next to its sibling `my_phase`. Readers should understand the loop without guessing. This is a readability fix, and behaviour must stay exactly the same.

The loop takes each element's real part from `pm1[i]` and its imaginary part from `pm2[i]`. It computes the magnitude as Math.Sqrt(real_out * real_out + imag_out * imag_out), keeps it in `hire_module`, and works out `my_phase` with a special case for `real_out == 0` and an Atan-plus-sign correction otherwise. It then writes the magnitude back into `pm1[i]` and the phase into `pm2[i]`. The name `hire_module` is unclear and doesn't match the `my_` prefix of the phase variable. Renaming it to `my_module` makes the pair read consistently. I'm choosing a rename over a restructure because the goal is clarity with zero behavioural risk.

Only two places use the variable: its declaration and the write-back into `pm1[i]`. Both need updating together. The phase logic, including its float cast, stays untouched. The same cleanup applies elsewhere, for example renaming `undulus` to `centre` in the pixel-spreading code. A test should confirm that the polar output is unchanged for the sample inputs.